The settings store's accessors have names like dwy, dxa, dxd and dwz. They say nothing about what they read or write. The tournament data loaders for categories, tournaments, countries and players call them dozens of times, so a reader cannot tell a string read from an int or float read without jumping to the definition. The same is true for the writers used for event and internal state. Every caller should use accessor names that state the value type: GetString, GetInt, GetFloat, GetBool, SetString, SetDouble and SetULong. Loading results, defaults and what gets saved must stay exactly the same.

The loaders in this partial of TournamentData read everything from a SaveStore: the category list, the season and tournament list, the country table and the player bank. Each field is read with dwy for strings, dxa for ints, dxd for floats and dwz for bools, with a default passed in. ParseEnum wraps the string read and falls back to its default when the key is missing or Enum.TryParse fails. The loops stop at the first section whose probe key is missing, for example "Category" + i / "Type" or "Player" + i / "Name". That probe also goes through the string accessor.

Nothing here is broken in behaviour. The problem is that the accessor names hide their meaning. A line such as (sbyte)ini.dxa(s, "NbSetRound", 2) only makes sense once you know that dxa parses an int. SaveStore already has readable members: SetBool, the static ParseInt, and the GetInt on a record returned by OpenRecord. The cryptic ones sit right next to them, which makes the API inconsistent.

I will rename the accessors on SaveStore itself and update every call site. I will not add readable wrappers that forward to the old names. Wrappers would leave two names for each operation and let new code keep using the opaque ones. ParseEnum already shows what a thin helper over the string read looks like; a layer like that for every type would only add noise. A straight rename costs nothing at runtime, and the compiler catches any caller I miss.

The edge cases are about keeping behaviour identical. Each call keeps its exact arguments: the default values, the casts to sbyte, short, ushort or byte, and defaults that chain off earlier fields, such as NbSetFinal falling back to NbSetRound and StadiumIndoor to Stadium. Some callers elsewhere pass a fourth boolean to the int reader, for example for "EnterOtherQualif" and "BnkNum". I am not sure what that flag controls, so it must carry over unchanged. SetDouble is called with integer counts such as pendingCount and the event "Count". The write format for those should stay as it is; probably it writes 12.5 as "12.5", and integral values in whatever form the existing readers already accept. I leave names outside this set alone, such as dwg on the record, ArrayUtil.chr and MathUtil.cwl. They are separate and would widen the change.

Other files must change at the same time or the build breaks. The qualification and event code in other TournamentData partials uses Telemetry.SaveStore for reads and writes of WT_Intern, WT_Event and WT_Static. The player class reads its options, head scales and training potential. The IO tests call the accessors directly. The remaining call sites across the project still need a search by the old names.

The existing IO round-trip test is what should pin this down once it uses the new names. It checks a case-insensitive section and key lookup that returns 2 for "autosave". It checks that a missing key falls back to its default, that 0.25 parses as a float, and that a string value comes back intact. It checks a bool default when the key is absent. After a Flush and a reload, it checks that SaveCorrupted persists, that a double written as 12.5 reads back as the string "12.5", and that ulong.MaxValue round-trips as its decimal text. It also checks that a record write through OpenRecord is not visible as a plain string read but is visible through the record's GetInt. If all of that still passes, the rename has not changed behaviour.